The letter-tracing script names the mask pieces it builds "l_<line>_<index>", and many places look those pieces up again to show, hide or destroy them. The local string holding that name is called `TTT` in some blocks and `lIDD` in others. Neither name says what the value is, and the two spellings hide that every block is handling the same kind of object. I want one clear, consistent name for this string everywhere it is built, so the lookup code is easy to follow and search. Runtime behaviour must not change.

Throughout the class, several methods build a child name of the form "l_" plus a line number, an underscore and an index. Some blocks use `currentLine` and others use `currentLine - 1`. The code then looks up that child under the "LetterPanel" transform. Depending on the block, it activates the child, deactivates it, destroys it, or recreates it through `createShapeLetter` when the child is missing. Some blocks also look up a matching "Trace_" child built from the same name and destroy it. One of the loops that step `i` by two carries the comment that mask pieces exist only at even indices. The string itself goes into a local named `TTT` in some blocks and `lIDD` in others.

Nothing is broken. The problem is that the code is hard to read. `TTT` and `lIDD` are opaque, so a reader has to trace the concatenation to learn that the value is a shape piece's child name. Two spellings for the same concept also make the blocks look unrelated, and searching for one misses the other. I will rename the local to `shapeName` in every one of these blocks. That name matches `createShapeLetter` and the "shape" wording in the existing comments, and it covers both uses: the bare lookup and the "Trace_" prefixed lookup.

These blocks are near-duplicates, so one option is a helper that takes a line index and an action. I am not doing that here. The blocks differ in their loop bounds and step, their line offset, which transform they search from, whether they mix `Find` and `FindChild`, and what they do with the result. Folding them together would mean deciding how each difference should behave, and that is a change in behaviour. A pure rename keeps the work mechanical and easy to review. Consolidating can be a later, separate step. For the same reason I leave the `Find`/`FindChild` mix, the repeated lookups, and the loop bounds exactly as they are.

The main risk in a rename like this is a name collision. Each declaration is a local inside a `for` body, so the new name is scoped per iteration. I still need to confirm that none of the enclosing methods already declares a local or parameter called `shapeName`. C# would reject that at compile time. I also need to check whether the class has a field of that name, because the local would silently shadow it. If either exists, I pick a different name. I also have to catch every use inside each block, including the "Trace_" concatenations and the `Destroy` calls, so that no reference to the old names is left behind.

Apart from the rename, nothing else needs to change. The strings are identical, so the child names the script creates and searches for stay the same. No other file refers to these locals. The comment about even indices and the comment about `lineC[currentLine]` sizing sit beside the loops and are still accurate, because the loop code is untouched.

For verification, the project has to compile cleanly. That is the real check that every reference was renamed and that nothing collides. After that, a quick run through a letter in the tracing scene should confirm that pieces still appear when a line starts and are removed when the script moves past a line. It should also confirm that pieces are hidden or recreated along the paths that use `canvasIndex`, and that "Trace_" children are still cleaned up. Any regression in those flows would mean a name was mistyped during the rename.